Opening the performance board, or running the orphan app-server dry run, can freeze the UI. The synchronous wrappers block on async work, and when called from the UI thread they can deadlock. These calls should complete without hanging whichever thread invokes them.

Right now `LoadCached` calls `_cachedCollector?.CollectCachedAsync(CancellationToken.None).GetAwaiter().GetResult()` directly on the caller's thread. If that caller is the UI thread and the async chain resumes on the captured synchronization context, the continuation is queued behind the very thread that is blocked waiting for it, so the two wait on each other. The dry-run runner's `OrphanAppServerDryRunPlanner.PlanAsync(...).GetAwaiter().GetResult()` has the same shape. I'll wrap both in `Task.Run` so the async work starts on the thread pool with no UI context. The caller still blocks, which the synchronous signatures require, but the continuations can finish.

I don't want to add `ConfigureAwait(false)` all the way down the collector and planner, because every nested await would need it and one miss brings the hang back. With `Task.Run` the fix stays at the sync boundary. For the collector, I need an explicit null check, since `?.` inside the lambda would hand `Task.Run` a null task. The injected-collector path should still yield null evidence. A test should call `LoadCached` under a single-threaded synchronization context and check that it returns.